The company's HR properties cannot record whether its employees see their payroll data on the Radar web. The branch web permissions depend on this setting, so it has to be persisted. It must be read back as stored, and it must be possible to switch it off again once it has been on. Files that never had the setting must stay unchanged.

The data service for the HR properties reads a handful of attributes from the node: the default history groups, `versaoSistemaEmpresarialNet` and `gerouPendenciaTreinamentoeSocial`. It writes `gerouPendenciaTreinamentoeSocial` back only when it is true. The new `DisponibilizarWeb` property on the HR properties object is neither read nor written, so its value is lost on every save. The branch permission checks, such as `VerificaInfoRadarWeb` in the branch permissions, probably rely on it, and they would see false.

Reading it with `GetSafeBoolAttribute` on `disponibilizarWeb` follows the sibling lines. For writing, I could copy the `gerouPendenciaTreinamentoeSocial` pattern of writing only when true. That is fine for a one-way flag, but turning the web off would leave a stale true in the file. Writing it always would add the attribute to every untouched file. So I write it when it is true or when the node already has the attribute. That lets false overwrite an earlier true and keeps legacy files clean. `XmlDeserializer.HasAttribute` still needs a check that it exists as I expect.

Tests should cover four cases: a missing attribute reads false, and saving false leaves it absent. True round-trips. Saving false over a stored true writes false.